The POTS line dialog still refers to the live-control type and config-block type by their old names (POTS1GeneralLine). The rest of the GUI is moving to the new upper-case identifiers, such as DSP_ROOMEQ and BLOCK_DSP_LEVELTRIM. This dialog needs to follow, so that it builds against the renamed enums and keeps registering and receiving general-line live control as before. It also carries a using directive that is no longer needed.

Right now the dialog registers liveCtrlPOTSGeneralPanel with a LiveMeterMultiChannelController keyed on LiveControlType.POTS1GeneralLine. In OnLiveControlBlockRequestReceived it checks whether the incoming block's BlockType equals ConfigBlockTypes.POTS1GeneralLine before casting to ConfigBlockPOTS1GeneralLine. Other dialogs are being moved to names like LiveControlType.DSP_COMPLIM and ConfigBlockTypes.BLOCK_DSP_FLOAT_COMPLIM_TESIRA. So the matching names here are probably LiveControlType.POTS_LINE_CONTROL and ConfigBlockTypes.BLOCK_POTS1_GENERAL_LINE. I should confirm both exist and that they stand for the same values the old names did, so the panel stays tied to the same block.

This is a rename only. The controller setup and the block-handling logic stay as they are, and I won't add aliases or adapters that would keep both names alive. The using directive for Teltetia.Network.Communications looks unused in this file, so I'll drop it once the compiler confirms nothing here needs it. A test or manual check should pin down two things: the general-line panel still gets registered, and a POTS1 general-line live-control block still reaches the cast branch and updates the panel.